Signal resolutions are set through a mix of enum names that mean the same thing, such as Centi, Cent, V, Res0, Res1, Unit and Default. Readers cannot tell how many decimal places a signal will show. Signals should declare resolution by decimal places so the precision is obvious and consistent across object types.

In ObjSigAnalog, the temperature signals built here get Resolution.ResolutionEnum.Centi. Other builders express the same idea differently. ObjFnTemperatureZone uses Cent, and voltage uses V, both apparently meaning two decimals. Other places use Res0 and Unit for whole numbers, Res1 for one decimal, and Default where the precision is chosen automatically. The enum is being reshaped around decimal places: Dp0, Dp1, Dp2, and Auto for the old Default. So every call site has to move to the new names or it will no longer compile. Here, Centi becomes Dp2. The comment about GetTempCP keeping the template's resolution still holds, and I only reword it to name Dp2.

I map names by meaning rather than adding aliases. Aliases would keep the confusion the rename is meant to remove. Beyond the files I am touching, I still need to search for any remaining old enum names, and for any serialized or persisted values that might depend on the names or the ordinals. A test should check that temperatures built here end up at Dp2. It should also check that the SHE5XWLS4WFT path still keeps the template's Priority.